The device-type property on audio device objects has been renamed, and the view model's overlay visibility checks still read the property under its old name, NahimicType. As a result this view model no longer builds against the renamed device model. The two overlay checks decide when the UI hides or shows the "select a device" and "activate" overlays, based on whether the speaker, headphone, USB or S/PDIF device is default or disabled. They need to read the renamed property and behave exactly as before, with the same HiFi headphone and speaker rules for S/PDIF.

Both overlay getters in this view model ask the S/PDIF Realtek device for its type. They treat it as a real output only when its type is EAudioDeviceType.HiFiHeadphones or HiFiSpeakers. The first getter returns true only when none of the speaker, headphone, USB headphone or qualifying S/PDIF devices is default, and not every device is disabled. IsActivateOverlayVisible returns true when the speaker, the headphone and the qualifying S/PDIF device are all disabled or absent. Every one of these type reads uses NahimicType. That property is now named ObnenexType on the device class, so these references are the cause of the break.

The fix is a plain rename of the member these getters access, from NahimicType to ObnenexType. The boolean structure, the null guards and the enum values stay as they are. I will not add any other kind of type check in this view model. Keeping the logic unchanged means the overlays behave the same as before. There is an oddity I will leave alone. IsActivateOverlayVisible reads through the property SPDIFRealtekDevice rather than the field _SPDIFRealtekDevice, while its null check uses the field. I keep that access path as it is, since changing it is outside a rename. I also leave the existing comment about the USB clause untouched, because this rename does not change that clause.

Other files probably still reference NahimicType: other view models, bindings in XAML, and places that set the type. I need to search the whole solution, including string-based bindings that the compiler will not flag, and update them. A test should pin down the S/PDIF cases. When S/PDIF is the default and its type is HiFiSpeakers, the first overlay should be hidden. When S/PDIF has some other type, it should not count, so with all other devices disabled the activate overlay should show.